In the garage's customize panel, choosing a locked store gun set is supposed to open the gun demo. That demo shows a car firing the set's guns, along with the price and buy and exit buttons. Today the run scene registers only the real car prefab and no demo car, so there is nothing for the demo to show firing. I want a demo car available under the name the run data uses. It should fire the main, side and advance guns while driving in place, and it should go away when the demo is exited. Players need this to see a gun set before paying for it.

The run scene builds each prefab that the run data names and registers it in Assets.Prefabs. Ship("Ship_Red") builds the run's car. Inline, it creates four PointWave nodes with muzzles under them: 11 muzzles for waves 0 to 2 and 2 for the tempest wave. It then creates seven gun nodes, the main, the two sides, the tempest and three advance guns, and every one except the tempest gets six inactive effectGun children. After that it adds RedVehicleController, PublicInfoVehicle, VehicleUI, GunWeaponController and AdvanceWeaponController. It fills gun.listWave with the main, left, right and tempest waves, fills advance.listWave, sets effectGuns from the children, and sets listPointWave and listDronePosition. No prefab exists for the garage's demo car, so the gun demo has nothing to instantiate.

The demo car needs almost exactly the gun half of that setup: the points, the gun nodes with their effect children, the two weapon controllers, the waves in order, and the side assignments. It needs none of the run-only parts, which are the collider, Rigidbody2D, items, lane detection, drones, dragon and tempest. I could copy the gun block into a second builder. That would leave two copies of muzzle offsets and wave ordering that have to stay in step. Instead I'll pull it into a generic Guns<T>(ship, waves) where T : AbsVehicleController. It adds T, PublicInfoVehicle, VehicleUI and both weapon controllers, sets car.weaponController and car.weaponAdvanceController (the abstract fields that reflection can't fill), builds the three base waves and three advance waves, and returns the car. Ship calls it with RedVehicleController and 4 waves. The new DemoShip("Ship_Demo") calls it with AbsVehicleDemoController and 3 waves and then calls Done. I'll register it right after Ship_Red.

The tempest becomes the awkward part. It used to sit at index 3 of the gun-name array, which is why the effect loop had a g != 3 guard and why the advance waves lived at indices 4 to 6. Once the tempest is out of Guns, the array has six entries, advance uses indices 3 to 5, and the guard can go. Ship then creates its own TempestGun node with the Animation, adds TempestGunBullet, and appends it to ((GunWeaponController)car.weaponController).listWave. The order still matters because the wave index selects the point. The tempest ends up fourth, the same as before, and it uses PointWave3, which Guns builds only when waves is 4. The muzzle count rule stays w < 3 ? 11 : 2, so point 3 still gets two muzzles.

For effectGuns I'll loop over gun.listWave.Concat(advance.listWave) and cast each wave to MainGunBulletWave. This assumes the side and advance wave types all derive from it. The old code already depended on that through GetComponent<MainGunBulletWave>() on those objects, so the cast should hold. I need System.Linq for Concat. Since the tempest is not yet in either list when the loop runs, it is skipped naturally.

In Ship, listDronePosition now goes through ship.GetComponent<PublicInfoVehicle>(), because Guns creates that component. The collider and Rigidbody2D move ahead of the Guns call. Whether the order of those additions matters for Wiring.Fill in Done still needs a look, but Fill runs last either way. Whatever code spawns Ship_Demo in the garage probably needs its own check to confirm it looks the prefab up under that name.

A test should open the customize tab, choose a locked gun set such as AOE, and confirm the demo's price text appears. After waiting, it should confirm that bullets of both the main and the set's kind exist, which shows the demo car fires. It should check that the buy button fails without payment and leaves the set locked. Finally, exiting should leave no AbsVehicleDemoController behind. The existing run tests still guard the real car and its tempest.